In the nets, the player can choose a hand (left or right) and a tier for the bowler in the nets settings. The bowler who then comes on ignores those choices and bowls as the stored first bowler of the chosen style. The nets bowler should bowl with the hand and tier picked in the settings, so practice matches what the player asked for.

Right now SetupAvatarForNets in the bowling handler takes the first bowler of the chosen nets style and adds that same player object to both m_lstBowlingTeam and m_lstBowlingOrder. The style is honoured, but CGameFSM's m_NetsBowlerHanded and m_NetsBowlerTier are never read, so the settings screen has no effect on the bowler. The batsman side has the same gap, and I'm fixing it alongside this with a matching ForNets call on the first batsman. I'll do the same here: inside the null check, replace _netsBowler with _netsBowler.ForNets(handed, tier) before it goes into either list. That way team and order hold the same adjusted player. I assume ForNets returns a copy rather than changing the stored player, but I still need to check that, so the squad data isn't changed for later matches. If no bowler of that style exists, the lists stay empty as they do today.

To make the bowler's hand visible, ChangeToNewBowler's log line should also print PlayerBowlerType. A test should check that a nets session started with a left-handed choice logs a left-arm bowler type.